In the cloud-phone viewer window, switching to another cloud phone (the "chaofen" path) does not work cleanly. The window can close itself partway through the switch. Slow async or delayed callbacks from the old session can still connect after the switch has begun. The background loop that checks authorization for a shared/authorized session keeps running after the user backs out or the session restarts, so several loops can end up running at once. Leaving an authorized session also leaves one websocket handler registered. Switching phones should stop all old-session work quietly, without closing the window or reconnecting.

Right now, when `HasAuth` is true, the window calls `LockSend` and queues a ThreadPool loop that runs `while (!BackFlag)`. It polls and reacts for as long as that flag stays false. If the same setup path runs again, a second loop is queued and the first one keeps going, because nothing tells them apart. `BackFlag` is a single shared switch, so it cannot end only the older loop. The cleanup paths remove the "recoveryAuth" message handler from `ws` but leave "removeAuth" registered, which probably lets a stale handler fire after `ws` is nulled.

My fix is a generation counter, `authLoopId`, marked volatile. Each time a loop is started, it takes `++authLoopId` into a local `loopId` and exits once the field no longer matches. The back/exit path sets `BackFlag` and also bumps the counter, so any running loop stops. I prefer this to resetting `BackFlag`, because a reset would revive loops that should be dead. The increment is not atomic, but it only ever runs from UI paths, so volatile reads in the worker are enough. Both cleanup sites must remove "removeAuth" alongside "recoveryAuth".

For the phone switch, `chaofen` marks that a switch is in progress. Today one branch hides the loading overlay and then calls `this.Close()`, which tears down the very window the switch needs. I replace that with a plain return. The other continuations get the same treatment: right after `await GetPhoneObj`, and inside both `Dispatcher.Invoke` callbacks that run after `Thread.Sleep`, the code checks `chaofen` before `Connect(1)`. If it is set, the callback hides the overlay and returns without connecting. In one callback the overlay is already hidden before the check, so I only add the early return there. I still need to confirm where `chaofen` is set and cleared, so that a later, legitimate connect is not blocked.

A test should show three things. First, triggering auth setup twice leaves only one loop polling. Second, backing out stops every loop and unregisters both events. Third, setting `chaofen` during the await or during the sleep window results in no `Connect(1)` call and no window close, with the loading overlay dismissed.